In the daily totals view, choosing "all schedules" (-99) with the split by job switched on still counts records that have no job (Commessa <= 0). Such a record, for example a Ferie day, has no job column to go into, so it should be left out. Every real schedule, Straordinario included, should still count.

In the ORARI branch, TotaliGiornalieri loads the month's hours through GestioneOre.Load with the chosen schedule code. The loop skips a record only when CodOrario is not -99 and the record is either of another schedule or has Commessa <= 0. Under -99 nothing is skipped, so a job-less record still gets through even when chkSuddividiPerTipoOrarioCommessa is checked. With the split on, the columns are per job, and a record with Commessa <= 0 has no column of its own. I extend the skip condition with a second clause: when the split is checked and Commessa <= 0, continue. I keep the existing -99 rule as it is, so with the split off, -99 still takes every record. I also update the comment.

The new test uses -99 with the split on. It should pin down three things. The Straordinario value of 1.5 on the 28th still shows in G-28-10, so other schedules are still counted. The per-employee and grand totals (6.67, 10.08, 16.75) leave out the job-less hours. No G-4-0 column appears for the Ferie day.